When a ManagedException has no stack trace of its own, it captures the current stack instead. That captured stack often begins with the exception's own constructor frames, such as one constructor chaining to another, so the real point of creation is buried. The recorded stack should begin at the code that created the exception.

Today both the exception-wrapping constructor, when the inner exception is null or has no StackTrace, and the message constructor call new StackTrace(1, true). That skips only a single frame, the constructor doing the capture. When constructors chain, or when a ManagedException is built for an inner exception, more ManagedException frames sit above the caller and end up in m_stack. A fixed skip count is fragile because the depth depends on which constructor path ran, and possibly on inlining too. So I want one private static helper that walks a plain StackTrace from frame 0 and counts the leading frames whose method's DeclaringType is ManagedException. It then builds a new StackTrace with that skip and file info, and both constructors use it.

The loop stops at FrameCount, so if every frame somehow belongs to the class it still returns a valid, possibly empty, trace. Frame 0 is the helper itself, which is also declared on ManagedException, so it is skipped. One caveat: a subclass constructor's frames have a different DeclaringType and would stay in the trace. A test should build a ManagedException through a chained constructor from a known method and check that the first frame of GetStack-style output is that method, not a ManagedException member.